The chunk code mixes naming styles and hides a magic number. The public static that tracks the vertical step of incremental face building is cased differently from its sibling `buildChunkPhase`, which is easy to mistype from outside the class. Terrain surface height and the ore-count scaling both multiply or divide by a literal 64 instead of the chunk's height. If the chunk height ever changes, terrain and ore density would quietly stop matching it. Please tidy this up without changing today's generated worlds or the way chunks are built.

Two things bother me in this class. First, the static `buildChunkphaseY` sits right next to `buildChunkPhase`, and the lowercase "p" is inconsistent. It is the Y cursor of the face-building state machine. The builder reads it to decide when to start a fresh `buildChunkMinis` list, loops `i` from it up to `MiniChunk.miniVertmax`, writes `i` back, and resets it to 0 when a column or the whole chunk finishes. It is public, and the session teardown resets it alongside `buildChunkPhase`. Second, the terrain pass turns `scaledNoise` into a block height with `* 64`, and the ore pass scales its tries by `maxY / 64f`. Both really mean "the height of a chunk", so they belong on `chunkHeight`.

For the rename, I'll give the field the same casing as `buildChunkPhase` and update every use inside the builder. That covers the phase-0 check, the loop start, the write-back after the loop, and both resets. The session teardown also assigns it, so that reference has to change at the same time or the project won't compile. Other callers of the old name need a project-wide search. I'm renaming rather than adding an alias, since a second public name for the same state would just invite drift.

For the magic number, I'm using `chunkHeight` rather than a new local constant, because the class already has the concept. In the ore formula the numerator stays a float, so the division stays floating point whether `chunkHeight` is an int or not. Behaviour stays identical only if `chunkHeight` is 64, which it probably is. That is also what the nearby comments assume when they work through `(int)(0.47 * 64) = 30` and the 291 copper tries, so I'll confirm its value. I'm leaving those worked examples alone, since they describe current numbers. While in the builder, I'll also inline the `num` temporary in the queue check into `chunksToBuildFaces.Count >= 1`. That is purely cosmetic.

For tests, a seeded terrain and ore generation should produce exactly the same heights and the same ore count as before, given `chunkHeight` is 64. Copper with density 0.03 and maxY 38 should still give 291 tries. A face-building run over a queued chunk should still end with `isRendered` true and both phase counters back at 0. A session reset should also leave the Y cursor at 0.